The class that loads process instances and looks up child, sibling and open processes is called CTorleLinager. The name says nothing about its purpose, and every caller has to read it. Please rename it so the name says it manages processes. Update every call site across the entity manager, the utility helpers, async execution, ad hoc process services and the REST query handler, so the code reads clearly and still compiles. Behaviour must not change: same credentials, same arguments, same results. Also drop the stray ticket reference in the compiled-transform cache comment.

Today every caller goes through the static CTorleLinager to get a CProcess: getProcessInstance with a credential (sometimes AdmonCredential, sometimes null, sometimes a user credential) and a case id, and also getChildProcessesId, getSiblingProcessesId and getOpenProcessesId. The name is unclear and tells a reader nothing, so I'm renaming the class to CProcessManager. I'm not adding a wrapper or a forwarding alias. That would leave two names in use and the confusing one would stick around. A plain rename is cheaper, and the compiler will flag any call site I miss.

This is purely a rename. In this file the three getProcessInstance calls keep AdmonCredential and idCase, and the toXml and fromXmlToEntityWithScopes calls after them stay exactly as they are. In the other files the calls keep their null credentials and their argument orders. That includes the three-argument and four-argument getSiblingProcessesId overloads and the qualified WFES. prefix in the ad hoc service. In the async execution class the local variable is named after the old class, so I'll rename it to processManager as well. The cache comment on compiledTransforms loses its ticket tag. The dictionary itself stays the same.

Several more files beyond those I've listed still need the same change. I also want to search for the old name in configuration, reflection strings or serialized type names, because the compiler won't catch those. No new test is needed. The existing case-scope read, write and sibling-lookup tests should pass unchanged, and they confirm the rename compiles and resolves the same methods.